The TestItem and ProductInfomation wrappers can point into a native parameter block that belongs to another object, and nothing keeps that owning object alive. If the owner is collected or disposed while a wrapper is still in use, the wrapper reads freed memory. Borrowed views need to keep their owner reachable for as long as they are in use.

Both classes hold an unsafe pointer (test or pdt) along with an is_malloc flag. When is_malloc is false, the wrapper did not allocate the block. It is only a view into memory that something else owns, probably a larger parameter structure or a device object that hands out these views. The only thing holding that memory is a raw pointer, and the garbage collector does not treat a raw pointer as a reference. So once callers drop the parent and keep only the TestItem or ProductInfomation, the parent can be finalized, the native block freed, and later reads through the pointer become undefined.

My fix is an internal object field named owner in each wrapper. Whoever creates a borrowed view sets it, and the reference keeps the parent reachable. I am making it internal rather than adding a constructor parameter, so the public unsafe constructors stay the same. Wrappers that allocated their own block leave owner null. The code that creates borrowed views still needs a look so it actually assigns owner. A test should build a view, drop the parent, force a collection, and check that the view's data still reads correctly.